Two navigation problems in the reimbursements area need tests. Tapping the grey reimbursements icon in the bar while on the contract page should open the reimbursements page. In the monthly statements, picking an earlier semester, opening one of its PDFs and closing the viewer should bring the user back to that same semester. The statement list must not fall back to the default one.

The statements test now reads both the selected semester (the "→ Du … au …" label) and the previous one from the dropdown. It opens the fifth PDF on the default semester and checks the viewer and the email count. It then leaves with a plain "back" and checks only that the default semester is shown before switching. So it never covers what a user meets: they change semester, open a PDF, and come back. If the page probably reloads its default period on return, the test would not catch it. I will choose `precedent` first with `Choisir`, check the label and the six rows, and then open the PDF. After closing the viewer through the touchable zone, the screen should be `remboursement_releves_mensuels` again with `precedent` still selected and six rows. The `semestre` capture is then unused, so it goes.

The detail test already reaches a reimbursement line. I will add a jump to the contract page, tap `remboursements_bar_gris.png`, and expect the remboursement screen. This checks that the grey bar icon is wired from another section and not only from the tab it belongs to. Whether the app code needs fixing for either path still needs a look. The assertions must pin the screen header and the retained period, not only that some page loaded.